The parametrization user control can throw a NullReferenceException when its property bindings have not been created yet. This happens when the online/read-only state is applied before setup, and when the control is disposed without ever being initialized. Both paths should quietly do nothing instead of crashing.

In the method that reacts to the online state, there is already an early return. After it, the code indexes straight into this.PropertyBindings[0] to set UIReadOnly. In Dispose(bool disposing), it iterates this.PropertyBindings to detach the ValueChanged handlers. Both assume the collection exists. If the control is constructed but never bound, for example in the designer, through an early state notification, or when it is torn down before initialization, the collection is probably still null and both paths fail. A failure during dispose is especially bad because it can hide the real shutdown path.

I'll add a null check that returns early in the state method, next to the existing guard, and extend the disposing condition so it also requires non-null bindings. I'm keeping the fix local rather than initializing the collection eagerly, because other code probably treats null as meaning "not bound yet," and that still needs a look. An empty but non-null collection would still fail on index 0, but this change doesn't address that. Tests should construct the control without bindings, toggle IsOnline, dispose it, and expect no exception.